The force-feedback and event-type values used by the Linux joystick code are written as bare numbers (21, 80, 1, 2, 3, 16, 23) in several places. The base joystick class keeps its named values private, so subclasses and helpers can't share them. The wanted outcome is that every place uses one named definition, so a mistyped or drifting value can't quietly break rumble or input detection.

JoystickDevice already names the kernel values EV_FF (21) and FF_RUMBLE (80), but both are private. So DeviceFilter writes 21 by hand when it builds the vibration event, and ExtendedMessageBuffer sets EffectType to a raw 80. HasRumble also casts GetBitsRequest's result to ulong even though Ioctl is called with it directly. My fix is to widen access rather than copy the constants into each caller. EV_FF becomes protected, because only subclasses such as DeviceFilter need it. FF_RUMBLE becomes internal, because ExtendedMessageBuffer is not a subclass. I also drop the ulong cast, which probably means GetBitsRequest already returns the type Ioctl expects. That is worth checking against its signature.

The same cleanup applies in DeviceFilter. The key, absolute and relative queries should use EV_KEY, EV_ABS and EV_REL, the hat codes 16 and 23 become ABS_HAT0X and ABS_HAT3Y, and the redundant casts on outputReport and _absInfo come out. The constant values must not change. A test should check that the rumble bit test, the uploaded effect's type field and the axis and hat enumeration give the same results as before.